When an injected-data element that we capture, such as Spcf:ExtendedAttributes, holds more than one child, only one child comes out as a stored document; the others are lost. A captured element with no children, such as an empty Spcf:Attribute, does not parse cleanly either. Every child of a captured element should be filed as its own document, in order. An empty captured element should file nothing and leave the parser ready for its siblings. Today, entities with several extensions or an empty custom attribute lose data.

StartElement opens a fresh buffer and writer whenever a child sits directly under the captured element, at mLevel == mParentLevel + 1. EndElement decrements mLevel first. When mLevel equals mParentLevel, it ends the document and files the buffer by mParentTag as an extension, dynamic property or custom property. The trouble is that this same block also ends the capture: it sets mParentLevel to -1 and restores mParentTag from mGrandParentTag. So when the first child closes, capture stops. As I read it, StartElement and EndElement return early for every later sibling, and only the first child is filed. The captured element's own end tag is never handled on its own path. With no children, it falls through to mWriter.WriteEndElement(), and the writer is probably still null there.

The fix keeps per-child filing and moves the end of the capture to the captured element's own end tag. After the decrement, mLevel < mParentLevel means that tag has closed. In that case I reset mParentLevel to -1, restore mParentTag from mGrandParentTag, clear mGrandParentTag and return without touching the writer. An empty element then files nothing. The filing block keeps clearing mWriter and mBuffer after each child, and StartElement creates a new pair for the next child. I also correct the comments, which speak of overwriting and of the captured element's end tag closing the document.

A test should parse an ExtendedAttributes element with two children and check that both are filed, with the second at index 1. It should also check that an empty Attribute followed by a populated sibling files only the sibling's custom property. That sibling must still see CustomizedAttributes context, which shows that the tag restore happens on the empty element too.